The text and language lookup namespace `Sprache_nccad` is moving out from under `nccad` to a top-level namespace. The registration code entry form still reaches it through the old `nccad.Sprache_nccad` path, so it no longer compiles. The form should build again against the new location and keep showing the same localized captions, labels and information text as before.

`SetzeTexte` in the registration code form sets the window title, the group box, `label2`, the four buttons and `lblInformation` from `TexteNccad.GetText` with fixed ids: 10593, 10594, 10590, 10596 to 10599, and 10600 plus 10601 joined by a blank line. Every call is written fully qualified as `nccad.Sprache_nccad.TexteNccad`. With `Sprache_nccad` no longer nested in `nccad`, that path points nowhere. Other files are already switching from `using nccad.Sprache_nccad;` to `using Sprache_nccad;`, and from `nccad.Sprache_nccad.MsgId` to `Sprache_nccad.MsgId`.

I drop the `nccad.` prefix and write `Sprache_nccad.TexteNccad`, which matches how the other forms now refer to it. Inside `namespace nccad` the short name falls back to the global namespace once no `nccad.Sprache_nccad` exists. `global::` or a using alias would also work, but they would stand out from the rest of the code. The risk is that a leftover nested `nccad.Sprache_nccad` anywhere in the project would quietly win name lookup, so I still need to check that none remains. I also need to search the whole project for other `nccad.Sprache_nccad` references. The text ids and the string concatenation stay exactly as they are. A check should confirm that the project compiles and that the form still shows the same captions for each id in each language.